The level-setup code in LeastMostManager wraps every GameObject.Instantiate call for the lines, ladder and answer buttons in an explicit (GameObject) cast. With current Unity versions that cast is redundant, clutters the code and draws IDE warnings. I want these spawn calls tidied so they read cleanly, while the scene built for each level and test stays exactly the same.

Right now the setup code instantiates m_line1Prefab when m_currentLevel is 0 and linesPrefab otherwise, then ladderPrefab, then ButtonRectPrefab five times in a loop. Each call goes through a (GameObject) cast. Unity's generic Instantiate overload returns the same type as the object passed in, so when the argument is typed as GameObject the result already is one and the cast does nothing. The fix is to drop the cast and let overload resolution pick the generic version. I prefer this to switching to `as GameObject` or adding explicit type arguments, because those would add noise without adding safety.

The one thing that could break this is a prefab field declared as UnityEngine.Object rather than GameObject. In that case the generic overload would return Object, and assigning it to Lines, ladder or button would not compile. I still need to check the declarations of m_line1Prefab, linesPrefab, ladderPrefab and ButtonRectPrefab. They are probably GameObject already. Runtime behaviour does not change: positions, parenting to m_parent, button naming and the TextMesh text all stay as they are. A test only needs to confirm that the project compiles and that a level still spawns its lines, ladder and five buttons in the same places.